When the pointer rests on a research that needs more population than the colony has, the research window's pop-up shows the required number, but nothing marks it as out of reach. The number should blink while the population is short, so the player sees why the research cannot start.

Today the scene setup in GameSceneUI moves txtPopulationRequired under a "PopulationRequired" row inside pnlPopUp, and that row is hidden for research needing no population. Nothing on the label reacts to a shortage. The project already has a UIBlink component, so the simplest fix is to attach it to the text when the pop-up is built. I do not want a new alert widget. Whatever fills the pop-up probably turns the component on or off, depending on whether the required population exceeds the current one. I still need to check that path rather than assume it.

The progress test should then pin down the visible behaviour. After the earlier research step, clicking the Capacity2 leaf's btnResearch and waiting a few frames should show populationRequired from the research manager's node in the label. The UIBlink on that object should be enabled, since at that point in the game the population falls short.